The equip screen's grenade slot and item slots don't show what is in them. An empty slot looks the same as a full one, and there is no count of how many of the item are left. The slots should show the equipped item's icon and remaining count, show nothing when empty, and refresh whenever the screen refreshes. Each table cell should also be named after the weapon or item it shows, so that scripts and tests can find it. Finally, the weapon buy confirmation and the comparison pop-up should open the same way on the equip screen as in the weapon scene.

Today `EquipManagerLogic.updateData` fills the grid and then refreshes only the top bar. Nothing touches the slot frames. Whatever icon a grenade or item slot had stays there after the player equips, uses or buys something, and an empty slot can't be told from a full one. Cells come from inactive templates that are instantiated, reparented and switched on with `SetActive(true)`. They keep Unity's default clone name, so a path such as "bulletProof2/buy_btn_force" can't reach a given cell. The screen also builds the buy confirmation and the comparison itself under `popupParent`. That duplicates what the weapon scene's manager must do for its own weapon.

For the slots, I'll keep two parallel arrays: one holds the slot icons, the other holds the `EuiqpItemNumController`s. Index 0 is the grenade slot and index i is item slot i−1. After `grid.Reposition()` I'll walk them, read `playerConfiguration.grenade` or `itemSlots[i - 1]`, and look up the item with `GetItemWithId`. A found item switches the sprite on with its `altasName` and sets the count from `getPackItemNum`. When no item is found, the sprite is disabled, the name is blanked and the count gets -1. I still need to check that `setNum` treats -1 as "hide". I also need to check that `GetItemWithId` returns null for an empty slot id, and doesn't throw. The loop runs over `slotNums.Length`, so the arrays must be sized to one plus the number of item slots. If they are larger than one plus `itemSlots`, the index runs out of range. The scene builder has to wire them at that size.

For cell names I'll give `spawn` a name instead of a parent, since every cell goes under `grid.transform` anyway. Weapons get `weapon.name` and gear and items get `altasName`. Those names need to be unique within one table, which is probably true of the configuration, but I'll keep it in mind. The cells become real prefabs rather than scene templates. Then there is no hidden object to keep out of the grid and no `SetActive` call. The three fields stay, but they now hold prefabs.

For the pop-ups, I could keep the spawning code here and copy it into the weapon scene. Instead I'll move it into `WeaponManagerLogic` and have `showBuyConfirm` and `ShowCompare` delegate to it. The manager already takes the confirmation's answer through `OnEquip`. So letting it open the confirmation too, and set its own `weapon` first, keeps the question and the answer on the same object. The comparison still picks the left weapon here: the second weapon when the open slot is "secondWeaponSlot", otherwise the main weapon. `buyConfirmObject`, `compareObject` and `popupParent` leave this class, and the pop-ups will hang under the manager's transform.

The manager has to work without an equip screen as well. When `equipManagerLogic` is null, `OnEquip` should make the weapon the main weapon. The manager also gains its own buy, compare and ammo handlers for the weapon scene. The scene setup for GamePanel must create the slot icons and counts, the prefabs and the manager, and point the manager back at this screen.

Tests should click through named cells, for example buying gear from "bulletProof2/buy_btn_force". They should check the gold on the top bar, which `Equiped` sign and equip button are active afterwards, and what is saved after a reload. For the slots, a test should check that an occupied item slot shows its icon and count, that an empty one shows neither, and that the count follows a purchase. A weapon test should open the buy confirmation from a weapon cell and confirm that the answer lands in the open slot.